When a backup zip with the same timestamp already exists in the backup folder, BackupTCandAUDatabases writes the new archive under a different name but still returns the old path. Callers then get the wrong file, an empty or stale one. It should return the path of the archive it actually wrote.

BackupTCandAUDatabases builds a timestamped zip name in backupPath and passes it to ZipFiles, which is void. If that name already exists, ZipFiles changes its local archivname and writes the archive there. The caller never learns about that change. It keeps its own zipname, which points at the file that was already there, and that is probably what ends up returned through the public wrapper. The simplest fix is to have ZipFiles return the name it finally used and assign that back to zipname. I prefer this to working out the collision name a second time in the caller, because only one place then decides the final name. The collision naming itself, replacing ".bak" on a name that already ends in ".zip", still needs a separate look.

A test should pre-create empty zips named for the current second and the next couple of seconds, so a collision is certain whenever the backup runs. It should then check that the returned path opens and holds both database backups, not the empty placeholder.